Under Mono, the test harness can't answer message boxes as scripted. It looks for a button whose DialogResult matches the queued answer, and on Mono none match, so it always presses the first button. Scripted answers such as Cancel or No need to actually reach the code under test.

Today the harness handles a message box form by dequeuing the wanted answer, which defaults to DialogResult.OK when the queue is empty. It then reads the form's private "buttons" array and picks the first non-null button whose DialogResult equals that answer. If nothing matches, it falls back to the first non-null button and clicks it via BeginInvoke. Mono's message box buttons probably carry no DialogResult, so the match never succeeds and every dialog gets its first button, whatever the test queued.

The fix keeps the DialogResult comparison for runtimes that set it. It also accepts a button whose Text, with the ampersand mnemonic markers stripped, equals the answer's enum name. That relies on Mono labelling the buttons "OK", "&Cancel" and so on in English. Localised captions would still fall back to the first button. The fallback stays in place so an unmatched answer still closes the dialog. A test that queues a non-default answer, such as No on a Yes/No prompt, should check that the form takes the No branch.